A newly created EmailMessage leaves its subject, body, from name and address, To, CC, BCC and status as Nothing, while headers already start as an empty string. Saving or reading back such a message can then fail. Unset text fields should start out empty instead.

In EmailMessage, only _headers is initialised to "", and the two dates start at 1 January 1900. _subject, _body, _fromName, _fromAddress, _toAddress, _CCAddress, _BccAddress and _status are Nothing until something assigns them. The tests elsewhere now have plain users insert posts, attachments and call centres with only a few properties set, then read them back. An email message built that way probably passes Nothing into the insert parameters or into string operations. I would rather fix that at the field than guard every caller. So I give each of those eight fields an empty-string default, matching _headers. The Boolean flags keep their defaults.

I am leaving the __Name display fields as they are. The class summary says they are filled from the row's owner__Name, createdBy__Name and lastModifiedBy__Name columns, not by callers. A test should insert an EmailMessage with only a name or subject set, as a user without FullControl, and confirm that the same record ID comes back.